The transfer-info label on the journal screen still checks the numbering mode under an outdated member name of `JournalNumberMode`, so it no longer lines up with the renamed members used elsewhere. It should compile against the current names. In automatic numbering, the label should still show only the date.

Today the transfer-info label compares `Controller.XComp.Comp.JournalNumberMode` against `JournalNumberMode.Auto`. On a match it shows the formatted wareki date plus " に転送". Otherwise it shows the date followed by "伝票番号" and the journal number. The other screens are moving to the new member names in the same sweep. The automatic case becomes `Monthly`, and the same `Auto`-to-`Monthly` replacement appears in the A210 numbering code and the N210 view-state check. Probably the old name no longer exists on the enum, so this reference has to follow. I map `Auto` to `Monthly` rather than to `Manually` or `NotUse`, because that matches the pairing the other call sites use. It also keeps the comment true: automatic numbering shows only the date.

Nothing else in this method needs to change. The date formatting and the string for the non-automatic case stay as they are. A test should pin down two things. In `Monthly` mode the label is the date plus " に転送". In any other mode the label includes "伝票番号" and `denpMain.JournalNumber`. I should still search the rest of the project for any leftover references to the old member names.